The crafting and smithing panels, and their recipe-details windows, are built by two near-identical copies of the same construction code. Each copy repeats the selection with its tabs and twelve item cells, the hidden progress view with its Take button, and the recipe rows, time icon and start button of the details window. The copies differ only in the "Craft"/"Smith" naming, the script types and the tab count, so they can drift apart unnoticed. I want each pair built from one shared shape. The built objects, names, tags, linked fields and active states must stay exactly as they are now.

Right now CraftingWindow and SmithingWindow each make a WindowPrefab and add a selection child tagged CraftingPanel or SmithingPanel. Each fills TabsObjects with CellButtons (seven tabs for crafting, two for smithing) and fills CraftableItems or SmithableItems with twelve cells that each hold an item image. Each then adds a progress child tagged with the "ing" progress name, links its TakeButtonObject, runs Fill on it and hides it. CraftDetailsWindow and SmithDetailsWindow share the start button, the Recipe helper with its seven text and icon rows, and a TimeIcon that is found again with transform.Find. Only the word, the types and the tab count change between the two, which makes a parameterised builder the natural fit.

The obstacle is that the shared builder cannot use typed fields such as cp.CraftSelectionObject, because the panel scripts are different classes with differently named fields. The names do follow a pattern, though: CraftSelectionObject and SmithSelectionObject, CraftableItems and SmithableItems, CraftStartButton and SmithStartButton, while RecipeParent, TimeIcon, TabsObjects and TakeButtonObject are the same in both. So I'll write a small Link helper. It sets a named public field on the component of a given Type and returns the value, which keeps each call a single expression. The builder then takes the word, the tab count and the six types in a fixed order: panel, selection, tab, item, progress and Take button. A common base class or interface for the panel scripts would also work. But that means touching the game's scripts just to serve a scene builder, and reflection keeps all of it inside this file.

Reflection runs into a snag in Fill. It enumerates typeof(T).GetFields. Once the builder calls Fill(selection.GetComponent(types[1])), T is just Component, so Fill would find no public GameObject or GUIText fields and would silently leave everything unlinked. I'll change it to c.GetType(). Existing callers that pass a concrete script type see the same fields as before, so their behaviour doesn't change.

The differences have to survive. Crafting item cells also carry a GenderItemImage and a ClothingSlotText child. CraftingWindow will add these afterwards by reading CraftableItems back from the selection script, keeping the same index in each name. This moves Fill on the selection to before those children exist. Fill only creates children of the selection named after its own fields, and the items' children sit one level lower, so I expect the result to be the same, though it's worth confirming that no selection field shares a name with those children. Smithing alone also hides its selection, so SmithingWindow still calls SetActive(false) on SmithSelectionObject after the shared builder. The equip view and the toggle buttons stay specific to crafting. On the details side, the crafting window keeps its QuantityChange group and Fill still runs after it. TimeIcon is now linked directly rather than searched for, but it is the same object. The start button keeps the names "CraftItemDetailsButton Craft" and "SmithItemDetailsButton Smith", and the time text is still CraftTimeText or SmithTimeText.

Because the field names are now strings, a typo or a renamed field will only fail when GetField returns null during a build, not at compile time. That's acceptable because every test that opens these windows runs the builder. The Recipe helper is no longer needed once the details builder takes over its job.

Tests should check that, after building, every linked field is set: the selection and progress objects, twelve items, seven or two tabs, the Take button, RecipeParent, TimeIcon and the start button. They should check the tags on the selection and progress, that progress is inactive and smithing's selection is inactive, and that crafting items still have their gender and slot children. The existing smithing and crafting interaction tests, such as opening the anvil and taking a smithed part, should pass unchanged.